The input layer's flick detection has no test coverage. Nothing checks that a quick mouse drag is reported as a flick, or that a slow drag over the same distance is not. Without that, a change to the flick logic could quietly break swipe-driven menus. I want a test that pins both cases down, including the flick's direction and its size.

GalnefenInput.I exposes an onFlick event that carries a Flick with normalizedDir and magnitude. Its thresholds live in code I still need to read. Rather than depend on their exact values, I'll drive the same 300-pixel rightward drag twice. The first pass moves 60 pixels per frame, five frames of motion, which should count as fast. The second moves 1 pixel per frame over hundreds of frames, which should not. The test subscribes a list to onFlick after BootToMainMenu. After the fast drag it asserts exactly one flick, with direction Vector2.right and magnitude 300 within tolerance. After the slow drag it asserts the count is still one.

A Drag helper keeps this readable. It sets the mouse position near the top edge, presses the left button, steps both position and delta each frame, then releases. It zeroes the delta and runs a few frames so the flick has time to fire. I start at Screen.width − 400 so the 300-pixel path stays on screen. The top-edge placement probably keeps the drag clear of menu widgets, but I should confirm that.